After a runner jumps and lands, a low bar later on the road no longer takes a life if they run into it without sliding. A bar should always cost a life unless the player slides, whether or not they jumped earlier.

In PlayerControl, the landing branch sets isGrounded to true, clears doingJumpTime and sets isJump to false. It leaves playerState as it was. That state probably stays in its jump value after landing, and the bar's hit check probably reads playerState, so a runner who once jumped passes through bars unharmed. The fix I want is to set playerState back to PlayerState.normal in that same landing branch. Clearing it at each obstacle check would only hide the leftover state in one place, while resetting it on landing fixes every later check. I still need to look at other places that set playerState so that a slide or another state started in mid-air does not get overwritten on landing.

The test should jump with key W on Road_1_2 and then move to the left lane of Road_1_33 with key A. It should not slide. It then asserts that exactly one life is lost between z 252 and 275 in map-local coordinates.